The tier-progress code in PassiveBonusView stores the element count a player holds and the count the next tier requires in locals named `less` and `more`. The names hide what each value means and make the comparison easy to misread. They should say what they hold. Behaviour must not change.

In two places PassiveBonusView computes `initData.CountElementsForTier(overrideData.tier + 1)` and `countItemsInInventory`, and it names them `more` and `less`. Those names describe an expected ordering, not the values. They also read backwards at the moment that matters, when the player holds at least as many elements as the tier requires. The first block formats the "{0} / {1}" label and colours it green or red. The second decides whether `learnNextTierButton` becomes interactable, together with `learningStarted == false` and `tier < 100`. I am renaming the locals to `owned` and `needed`, so the check reads `owned >= needed`.

I am not pulling the two computations into a shared helper or field. The rename alone fixes the readability problem and keeps the change trivially reviewable. The values, the format argument order (owned first, then needed), the `>=` comparison and the tier limit all stay exactly as they are. A test should pin the label text and colour, and the button state, at the boundary where owned equals needed.